Three parser bugs need fixing. A renamed import such as `import io = std.stdio;` should make the new name alias the imported module itself. Today the alias target also gets the import's identifier appended, so the name resolves to the wrong thing. A block with no preceding statement gets a placeholder placed at the wrong spot when it sits inside a nested token segment. Attribute detection also rejects some parenthesised attribute forms it should accept.

For a renamed import, the code builds the private `AliasStatement` from `ParentStatement.ModuleImported.Identifier` followed by "." and `Identifier.GetText()`. The module identifier is already the full path being imported, so the extra suffix names something that does not exist. The target should be just the module identifier. For a block with no statements before it, the `EmptyStatement` is built with a `TokenStreamSegment` starting at `Stream.Position`. That position is relative to the segment, while the segment is built over the whole `Stream.Stream`, so it needs `Stream.Start` added. The empty-segment span code elsewhere now also works from `Segment.Start + Collection.Position - 1` and clamps a negative index to 0. The two have to agree, or the placeholder lands on the wrong token, most visibly in nested blocks.

In the attribute lookahead, the branch that matches a parenthesised group and steps `pBackTokens` back still falls through to the `TokenType.Modifier` check. If the token there is not a modifier, the loop returns false right after consuming the group. Making that check an else-if keeps it for the other path only. Tests should cover a renamed import's alias target, the span of an empty statement inside a nested block, and an attribute followed by a parenthesised group still counting as an attribute.